When a show advances past the final cue, the cursor stays on that last cue, so firing again can re-fire it. After the last cue, advancing should return nothing and mark the script as finished, so no cue fires twice by accident.

Right now AdvanceToNextFiringCommand only steps while currentFiringIndex is below firingScript.Count - 1. On the last cue the loop never runs, so it returns null and the index stays on that cue. Anything that then fires "the current cue" can still reach the last line, and nothing tells apart "on the last cue" from "done". I want one more advance to move the index to Count, past the end, and still return null.

The simple fix is to loop while the index is below Count and increment. Then I read firingScript[currentFiringIndex] only when the index is still in range. That way the step onto Count never reads out of bounds. Once the index is at Count, the loop doesn't run, so repeated advances stay put and return null.

A similar advance routine in another file has the same off-by-one, so it changes the same way. Other code may read firingScript[currentFiringIndex] and assume the index is always valid. That code needs a look, since Count is now a reachable value.

The test should fire the last cue and check that it goes out. Then it advances once more and checks that nothing fires. Finally, a manual pin fire must still produce only its own line, with no duplicate of the last cue.